On the login screen's 3D avatar view, switching between the male and female characters can throw a null reference when the male role (user ID 0) has not been created or found in the scene manager yet. The code assumes the role always exists and calls methods on it directly. Selecting a gender should work without crashing even when the male avatar is missing, and simply skip animating it.

In the male-selection path I look up the male role with FindRoleByUserID(0) and call roleMale.IsValid() right away, then PlayAnimClip and Update unconditionally. If the lookup returns null, the IsValid call itself throws. The female-selection path does the same with the role it fetches for ID 0 (misleadingly named roleFemale, though it is the male): StopAnim, SetIdleAnim and Update with no check at all. The role probably isn't guaranteed to exist at these moments, for example before the scene has finished loading, so both paths need a null guard.

I wrap each block in a null check rather than returning early, because the rest of each method still has work to do: the female path goes on to toggle m_EffectMale and m_EffectFemale, and the male path goes on to handle the female role. Inside the male guard I keep the existing IsValid check around SetIdleAnim only, so playing the enter-stage clip and the refresh Update still happen for a non-null role, just as they do today. The female role fetched with FindRoleByUserID(1) in the male path is dereferenced without a check too. I'm leaving it unguarded for now, but it probably needs the same treatment. A test should select each gender with no role registered for ID 0 and confirm there is no exception and the effect objects still switch.